The Line annotation validator is wrong about LL and CO. It lists LL as a required entry, although LL is optional. It also reports an LL of zero or less, and any CO offset of zero or less, as an incorrect value. Leader lengths and caption offsets can legitimately be zero or negative, so valid PDFs get flagged. The LL and CO checks should accept these values, and LL should stop being required.

Right now GetRequiredEntries adds "Subtype", "L" and "LL", and a comment already admits that LL's own summary calls it optional. In Validate, LL is read as a double? and reported when `lL <= 0.0`. That comparison is lifted, so a missing LL passes silently and zero or a negative value is flagged. The CO loop reports every item with `co <= 0.0`. Both checks are wrong. A negative leader length just draws the leader the other way, and caption offsets are ordinary displacements that can be zero or negative.

I'll drop "LL" from the required list. I'll also remove both value reports, but keep the reads of EntryLL and each cO[i], plus the validation.Start calls, so that reading the entries still happens under the validation context. I'll leave a short comment saying why nothing is checked. The LLE and LLO checks stay as they are, and so does IC. The sibling element classes in the other ABCpdf version namespaces need the same edit so they don't drift apart. Tests should cover an annotation with no LL (not reported missing), with LL of 0 and a negative LL, and with CO values like [0, -5], all producing no incorrect-value report.